Several spots in the refactoring wizard UI code use throwaway local names, which makes the code harder to read. In the wizard form these are `l` for the saved window location, `v` for the progress-panel visibility property, and `ee` for a caught exception. Related refactoring-window files have `ele`, `inlines`, `params1` and `adorner1`. The locals should get names that say what they hold, so the code is easier to follow. Behaviour must not change at all.

In the wizard form, the location-saving callback reads `Location`, turns it into a point relative to the owner window with `PointRelativeToMainWindow.FromScreen`, and stores it in `RefactoringWizardWindowSettings.Location` under a local named `l`. The progress-panel setup creates a `Property<bool>` with the id "IsProgressPanelVisible". It feeds the running-task flag into it through the grouped event and then advises on its changes, yet the local is just `v`. The cancel handler catches `Exception ee` and logs it. None of these names is wrong, but they hide intent.

I am renaming them to `relativeLocation`, `isProgressPanelVisible` (matching the property's own id string) and `ex`. The sibling refactoring-window files get the same treatment: `rowPanel` for the per-line StackPanel, `offsetAttributes` for the out value from `GetAttributesForOffset`, `customText`, and `currentAdorner`. I am not restructuring or extracting anything, because the goal is readability without behavioural risk. Each rename stays local to its method, so no call sites elsewhere are affected.

The edge cases are name collisions in the enclosing scope or captured lambdas. `args` and `panelVisible` stay as they are, and the new names must not clash with fields or other locals there. Mixing up the two grids or the preview rows while renaming `ele` is another risk, so I check every use is updated consistently. There is no new behaviour to test. A build plus the existing wizard tests is enough, and a quick manual check that the window position persists and the progress panel still toggles would confirm nothing moved.